Several minigame scripts have misspelled identifiers. In BgClickFlip, the `Flip` method's parameter is spelled `fipObjectIndex` instead of `flipObjectIndex`. The typos make the code harder to read and search. They should be corrected without changing any behavior.

In BgClickFlip, `Flip` takes an index parameter spelled `fipObjectIndex`. It uses that index to toggle `isFlipped` on the matching entry in `flipObjects`. It then mirrors that entry's `clickObject` by negating the x of its local scale, and calls `CheckWin`. The misspelling is purely cosmetic, but it makes searching for "flip" miss the parameter. Other scripts in the same cleanup have similar typos, such as `currentSequnce`, `EnabelLampsAndCollider` and `ReturnSelecetedItem`.

The parameter is local to a private method, so renaming it to `flipObjectIndex` changes no callers and no serialized data. The logic, including the if/else toggle, stays exactly as it is. I'm not simplifying the toggle here, because this pass is meant to be rename-only.

The renamed public or private methods in the other scripts probably need a check for any string-based references, such as Unity event bindings or `SendMessage` calls. A test only needs to confirm the project still compiles and that flipping works as before.